The claims-to-user mapping no longer compiles. It still passes the named arguments fullName, firstName and idp, but the user-info constructor now expects name, firstname and identityProviderSource. The mapping should go back to filling every field from the identity claims as it did before.

Right now the method in the Claims namespace builds the user object with named arguments. It maps the Name claim to fullName, the split first name to firstName, and the IdpClaimName claim to idp. The constructor those names target has been renamed to name, firstname and identityProviderSource, so the call fails to build. Only the names change. The values going in (the same GetClaim lookups and the local firstName variable) can stay exactly as they are. I keep named arguments rather than switching to positional ones, because the parameter list is long and names guard against silent reordering.

Another mapper in TelnoVik.Talk.UserDomains calls the constructor positionally and now passes an extra trailing null. That constructor probably gained a parameter too, and I should check whether this call site needs anything more. A test should confirm that the Name, first name and Idp claims land in the right properties.